There is no way today to get all the bundle operating systems used by a repository's bundles in a single read. Callers that need the OS list for a repository's bundles would have to load each bundle separately. Add a repository-scoped read that returns each of these operating systems once.

The bundle OS reader already maps database rows to BundleOsCoreModel and can read a single bundle OS by id. Nothing reads them per repository. The repository link runs through the join table BundleBundleOS to Bundles, whose Repository_Id identifies the repository. So I join BundleOS through BundleBundleOS to Bundles and filter on Repository_Id. Several bundles often share an OS, so I apply Distinct to the entities before ToList. I do the mapping through MapDbBundleOs2CoreModel after the context is disposed, which keeps the mapping out of the query translation. An OS that no bundle in the repository references is left out on purpose.

This sits next to the new bundle reader, which returns SupportedOsIds. Callers can then resolve those ids against this list. It also sits next to the language reader, which is scoped by repository a different way, through the cached operating systems of the repository's components. A test should check three things: two bundles sharing an OS give that OS once, OSes linked only from another repository's bundles are excluded, and a repository with no bundles gives an empty list.